The 入库单检查 (in-stock bill check) screen currently lists every pack on a bill, including packs already put away. Operators use this screen to see what is still waiting to go into the warehouse. It should list only the packs of the bill that are not yet in stock. Once a pack is put away through 工单完工入库 (work-order completion stock-in), the pack should drop off the list and the count should go down to match.

Today, scanning a bill number into stockNumber fills the grid and totalNumber with all packs attached to that bill. No filter separates packs already received. For IN001, the existing test only checks two packs and their 包装数量 values. It never shows that the list changes after a put-away. The query behind the check screen probably needs to exclude packs that already have a stock-in record. That fix belongs in the data lookup, not in hiding rows in the grid, so that totalNumber and the rows stay consistent. The test fixture data for IN001 probably needs packs SP070 and SP071 that are genuinely pending, instead of SP060 and SP061.

The test should pin down the round trip. First, IN001 shows SP070 and SP071 with a count of 2. Then SP070 is stocked into location A02 through 工单完工入库. A fresh check of IN001 should then show only SP071 with a count of 1. The unknown-bill case, IN999, must still report 入库单IN999不存在！ and clear the grid to 0. Because the upload happens inside the same run, the message list now starts with 数据提交成功！, so the expected messages must include it.